When a track list loads, the window builds its rows from the chunks the data layer streams in, but the list held in memory is then replaced by a separately sorted and filtered copy made from the full result. The two can disagree: row N in the window may not be track N in the list, tracks of the wrong type can appear in the window, and the window may hold different track objects from the list. Selecting, editing or redrawing a row can therefore act on the wrong track. The window rows and the in-memory list should match index for index and object for object.

Right now the list load calls `_dataAccessManager.LoadTrackList(_listType)`. While that runs, the data layer also fires its loaded event in chunks, and ApplicationLogic passes each chunk to `LoadTracksToList`. That method appends every non-null track not already found by `FindIndex`, and ApplicationLogic forwards the chunks to the window. Once the full result comes back, the code filters it with `TrackIsOfType`, orders it with `SortTracks`, and swaps `_trackList` for that new list. The window, though, built its rows in raw data-layer order, including tracks of other types. It also holds the object instances from the chunks, while the final list may hold the instances from `stored`. Indices and references drift apart, and anything that maps a window row back to the list can pick the wrong track.

The cause is that ordering and filtering happen after the chunks have already gone out. I could re-sort the window once loading ends, but that throws away the incremental display and still leaves two sets of instances. Instead I'll have the data layer order and filter before it sends anything, by passing `sortKey`, `sortOrder` and `typeToShow` into `LoadTrackList`. I'll expose the existing filter-and-sort logic as a public static `SortAndFilterTracks`, so the data layer orders lists exactly as the core would. Then the chunks already arrive in final order, and `LoadTracksToList` can simply `AddRange` the non-null tracks. The per-track `FindIndex` check goes away, since the list is cleared first (the comment should say it expects a `ClearMemory` beforehand).

The full result still replaces `_trackList`, because the chunks may not have covered everything. To keep the instances the window holds, I'll key the tracks already in `_trackList` by trimmed, lower-cased artist|title|remixer and use the held instance wherever a stored track matches that key. The log line then reports `_trackList.Count`, because the local list now lives inside the lock.

There are some edge cases. Two distinct tracks sharing a key would collapse onto one held instance, and among duplicates in `_trackList` the last one wins. Null artist, title or remixer is treated as empty. If no chunks arrived, every track comes from `stored` unchanged. Dropping the dedupe in `LoadTracksToList` means a list not cleared first, or a data layer that repeats a track, would produce duplicates. I need to check that every load path clears first. I also need to check the data-access side: the overload taking the sort key, sort order and type must exist, it must apply `SortAndFilterTracks` before raising chunk events, and the event must fire in that same order.

A test should load a list whose raw order differs from the sort order and contains tracks of other types. It should check that the concatenated chunks equal the final `_trackList` element for element, with the same references. It should also check that filtered-out types never appear in either, and that case or whitespace differences in artist or title still map to the held instance.